The DB backup job names each run's folder from the current UTC time. It uses a 12-hour clock, so two runs twelve hours apart on the same UTC day get the same folder name and share one backup directory. Every run should get its own folder.

Execute builds todayDateTimeString from DateTime.UtcNow with the format "yyyyMMdd_hhmmss". That string becomes the folder name under dbBackupDir, thisDBBackupDir, which the job then creates. "hh" is the 12-hour hour with no AM/PM marker, so 02:15:00 and 14:15:00 UTC give the same name. A later run lands in the earlier run's folder. Whatever the rest of the job does with existing files there, probably overwriting or mixing them, that run's backup is no longer kept apart.

The fix is to switch to "HH", the 24-hour hour. The name keeps its shape and now sorts by time within a day too, and I don't need to add an AM/PM token. Runs less than a second apart would still collide, but that was true before too. The name may also feed into the zip under backupZIPFileDir, and that is worth a check. A test should pin down that a 14:xx UTC time gives "14" in the name and not "02".